The PadApi order-dish code still compares dish properties against the old DishPropertyEnum values (Package, PackageChild). Other services have already moved to the shared enums in DALLALIN.RMS.BusinessLogicCommon.Enums. As long as this file uses the old enum, it stays tied to a type the rest of the codebase is leaving behind. I want this code to use the shared dish-property enum as well. Set-meal parents, their child dishes and order totals must behave exactly as they do now.

Right now this PadApi method uses DishPropertyEnum in four places. It skips incoming dishes marked PackageChild, because those are rebuilt from their parent package by BelongOrderDishId. It expands dishes marked Package into their children and stamps each child with PackageChild. It also leaves PackageChild lines out when it sums totalMoney and totalNum for dishes that are not deleted, sold out or disabled. The related files are moving to DALLALIN.RMS.BusinessLogicCommon.Enums: OrderSourceType, PaymentPropertyEnum, and DishPropertyType.CouponDish and Common. This file is one of the last places still on the old dish-property enum.

The mapping I plan is PackageChild to DishPropertyType.ChildDish and Package to DishPropertyType.GroupPackageDish. I will write the fully qualified name instead of adding a using directive. The barcode-pay file does the same for CouponDish. It also avoids clashes with any other type named DishPropertyType that may already be in scope here. The main risk is the integer values. The code casts to int and compares against stored DishProperty values. ChildDish and GroupPackageDish still need a check that they equal the old PackageChild and Package values. If they don't, child dishes could be counted twice in the total, or packages would never expand. I also need to confirm that GroupPackageDish is the right match for the old "Package". If the new enum has more than one package kind, this branch may need to cover all of them.

A test should send an order with a set meal and its children. It should confirm that the incoming child rows are skipped and rebuilt under the parent with ChildDish, and that totalMoney and totalNum include the parent amount only once.